The garage showroom ignores the saved plane choice when the menu opens: the camera should already stand in front of the selected plane on the first frame, so the name panel and view agree after a restart. Also, swiping while the "Not enough coins" popup is open currently changes the selected plane behind the popup, which should not happen. In-game, the selected plane should be spawned by the game rather than by scene setup.

Today, besides scene setup, the swipe handler in MenuManager is the only code here that places the camera. It works out the new index from the last swipe, returns if the index has not changed, is out of range, or the garage is not showing the plane panel. Otherwise it sets Globals.selectedPlane.index and tweens the camera to a copy of its current position with x set to MenuGlobals.cameraXOffset + index * MenuGlobals.planeDistance. The starting camera position came from scene setup, which is going to stop placing the camera at the selected plane and put it at the first plane instead. So the menu itself has to snap the camera to the selected plane before the menu appears, in the same startup code that runs CalculateShaders and ActivateMainMenu.

I'll pull the position formula into one private helper that takes an index and keeps the camera's current y and z. Startup assigns that result directly, with no tween, because nothing should visibly slide in. The swipe handler tweens to the same helper's result. Keeping one formula means the startup view and the swiped view cannot drift apart.

For the popup, I'll add messageBoxManager.IsActive() to the early-return guard, so a swipe is still consumed but selects nothing while a message box is up. Separately, the game scene's plane should now be instantiated early in InGameMenuManager, before the Start methods that look it up by tag. Tests should check two things. A fresh session opened in the garage shows "Plane 2" with camera x equal to cameraXOffset + planeDistance. A left swipe behind the coin popup leaves the index at 0 and the label at "Plane 1".